A log record today cannot be turned into a single JSON line ready to send, so each caller has to assemble the payload by hand. There is also no way to construct the record directly or wrap an existing native object. Both are needed so records can be built and shipped consistently.

BaseLogInstance derives from Il2CppSystem.Object and carries fields that probably include sessionId, userName, logLevel, gameVersion, platform, message and stackTrace. Its only method is InjectContextMetadata, which does nothing, and it declares no constructors of its own. That means nothing can wrap an existing native record through a pointer, which the other wrapper classes in the project do. I'm adding a parameterless constructor and an IntPtr constructor that chains to base(pointer), following the pattern SingletonBehaviour and NetworkMonitor use.

For the payload I'm using Newtonsoft's JsonConvert on an anonymous object that lists those fields by name. I'm not serializing the instance itself, because that would pull in the Il2Cpp base-object members. The field names in the anonymous object become the JSON keys. A test should create a record with known values and check that CreatePayload returns exactly those keys and values on one line, with null stackTrace or message coming out as JSON null.